When an ImagingException is serialized, for example when it leaves another application domain, its ErrorCode comes back as zero. The numeric code should survive serialization so that callers on the far side can still tell which imaging failure occurred.

ImagingException keeps its numeric code in m_iErrorCode. The deserializing constructor calls the base constructor and then sets the field to zero, and the comments admit this: ErrorCode is always zero after deserializing. The class does not override GetObjectData, so the code is never written into the SerializationInfo in the first place. The base Exception serialization carries the message and the rest, but not this field. Any exception marshalled across an application domain therefore loses the one value that distinguishes failures.

Fixing only the constructor is not enough, because there would be nothing for it to read back. I will override GetObjectData to call the base and then add the code under a named key. The protected constructor will read it back with GetInt32 under the same name. Both comments have to change, since zero will then mean only that no code was supplied, as in the string-only constructors. For the test, I will take the exception thrown by undecodable bytes, which already has a nonzero code, round-trip it through BinaryFormatter, and assert that the deserialized ErrorCode equals the original.